Every call site passes an explicit `null` as the second argument to `UIDialog.Open`, even when it only wants to show a plain message with no callback. This happens in the equipment-breaking screen and in many other panels. This clutter makes the common case noisy. Plain message dialogs should be opened with just the text, and behaviour should stay the same.

In the equipment-breaking screen, `UIDialog.Open` is called in three places with a message and a trailing `null`. One is when no equipment is selected. One is after a successful break, showing the `kn` gained. One is when the server returns an error. None of them need a follow-up action, so the `null` only says "no callback". Other panels such as MainTable, the union settings panel, the equip compound panel, the VIP shop and the maps follow the same pattern. So it makes sense to tidy them all together and rely on `UIDialog.Open` accepting just the message. I still need to check that the dialog's signature lets the callback be left out, for example through an optional parameter or an overload. Dropping the argument must resolve to a call where the callback is null.

The fix is purely at the call sites here. The message text and the surrounding logic stay as they are: refreshing `diamp`, calling `EqBrokenInfo`, and resetting the selection. A test would check that each dialog still opens with the same localized string and that closing it triggers no action.